The IC_LensType member used for the generic lens fallback is called GENERIC, which breaks the enum's naming style and says little in the lens conversion code. It should read as GenericLens everywhere, with no change in behaviour, so that the enum stays consistent and readable.

When the conversion method builds the lens setting, it sets lensType to IC_LensType.GENERIC before opening the lens handle with LensDBOpenID. If that handle comes back null, it logs through LogLineAndDebugFail and sets GENERIC again. Both uses mean the same thing: fall back to a generic lens. The member name GENERIC is probably the only all-caps one in IC_LensType, and it is what I want to change.

I plan a plain rename to GenericLens. I won't add an alias or mark the old name obsolete, because that would leave two names for one value. Because the member is being renamed, every reference across the project has to move too. That probably includes the enum declaration and any interop or serialization code that relies on the member's name or its underlying value. Those places still need a look, and the numeric value must stay the same. A test should check that an unknown LensId still produces the generic lens type.